In the six-layer match tutorial, the highlighted cells at row 2, columns 3 and 2, bring their block forward past the dark mask, but the candy sitting on each block does not come forward with it. The player ends up looking at a bright tile with a missing or dimmed candy. Both candies should appear in front of their blocks so the tutorial clearly shows which pieces to move.

For each highlighted cell, the tutorial takes `_BlockList[2][3]._Block` (and later `_BlockList[2][2]._Block`) and sets its local z to -2. It then creates a `BgBoxMask` under `helpRoot` at z -5.5. Setting the block's z to -2 is the step that lifts the tile out of the dimmed background. Only the block transform moves, though. The `_Candy` for the same cell keeps its original depth, so it probably sits behind the overlay and looks hidden or shaded while its tile is lit.

The fix is to do the same for the candy's transform in both places, reusing the existing `candy` variable. I set its z to -2.5 so it lands just in front of its block at -2 and never has the same depth as the tile. I keep x and y unchanged and only change z, as the block code does. I still need to check two things: that `_Candy` is never null for these cells at that point in the tutorial, and that the cleanup code puts the candy's z back the way it does for the block. A test should confirm that both candies show above their tiles while the mask is up, and that they return to normal depth when the step ends.